The bullet-spawning code in the monster flower cannon controller, and similar spawning code elsewhere, still carries leftover casts that the compiler and IDE flag as redundant. The code is harder to read, and the warnings hide the ones that matter. Please clean up these spots so they compile without the redundant-cast warnings. Spawning behaviour must stay exactly the same: the same prefab, the same position, the same rotation, the same initialisation, and the same result type everywhere.

In the cannon controller, each shot calls Instantiate with a prefab and then applies `as GameObject` to the result. That happens twice in the shooting method: once for the normal path, where hasShootSpecialBullet is -1, and once after re-rolling bulletKindsRandom in the special path. It happens again in the method that takes a bulletKind directly. Unity's generic Instantiate overload returns the same type as the object passed in. So when the prefab is already a GameObject, the result is already a GameObject, and the `as` cast does nothing except raise a warning.

The fix is to drop the casts. The one thing I have to check first is the declared type of currentFlowerShootSkillSetting.BulletKinds and of the bulletKind parameter. If either is typed as UnityEngine.Object rather than GameObject, the non-generic overload is chosen. The cast would then not be redundant, and removing it would break the assignment to `go`. Since the warning is reported at these calls, both are probably GameObject arrays and fields. I'll confirm that in the inspector-facing types before relying on it. I'm not changing the field types, because that would be a wider change than needed.

The same pattern shows up in the bullet cannon controller, TestShootBullet, TestFight and TestFight_03, so I'll clean those in the same pass. There are also redundant float casts in the monster skill states: the `i * 12` int passed to Quaternion.Euler, and SecondStage multiplied by 0.01f. Both already convert implicitly, so the numeric result doesn't change. No new test is needed beyond a clean compile and a quick play check that bullets still spawn and initialise.